The shared OK-dialog helper on `MainApplication` has parameter names that mislead callers. "nextAction" is really the OK handler, "hasCancelButton" controls whether a Cancel button appears, and "hideClose" really means the dialog cannot be dismissed by tapping outside it. We want names that say what each option does, so confirmation and success dialogs are configured correctly and read clearly at call sites.

The payment-method screen calls `MainApplication.DisplayOKDialog` twice, and both calls use named arguments. `ShowSuccess` has no cancel button, and both of its callbacks close the screen. `BtnCancel_Click` shows a confirmation with a Cancel button, and its OK action returns to the existing dashboard using ClearTop with SingleTop. Both pass `hideClose: true`. That name suggests it hides a close control, but here it probably means the dialog is not cancellable from outside. That is why the comment in `ShowSuccess` stresses that the screen ends however the dialog is dismissed. The helper's signature is being renamed to `okAction`, `showCancel` and `cancelOnOutside`, so these named-argument call sites stop compiling until they are updated.

I am renaming rather than adding overloads or aliases so there is one clear spelling. `hideClose: true` flips meaning into `cancelOnOutside: false`, so I need to invert the value, not just rename it. The same mapping has to be applied at every other caller of `DisplayOKDialog` in the project, which still needs a search. A test should confirm that both dialogs still refuse outside-tap dismissal and keep their cancel-button visibility.